In the cookie matching code of the account pages, a boolean that records whether a cookie's domain fits the request host is simply called `host`. Next to `uri.Host`, that reads like a hostname rather than a match result, which makes the domain and path check harder to follow. The local should get a name that says what it holds, and behavior must stay exactly the same.

The method first skips cookies whose name fails `AccountPagePolicy.HeaderName`, and cookies whose value holds control characters or ';'. It then strips leading dots from the cookie domain. A cookie matches when the request host equals that domain exactly, or when the cookie domain starts with '.' and the host ends with '.' plus the domain. That result goes into a local named `host`, which sits right beside `uri.Host` and `domain` and reads as if it held a hostname string. The final return combines it with the path check, where "/a" matches "/a" and "/a/b" but not "/ab". I'm renaming the local to `hostMatches` so the return line says plainly that both a host match and a path match are needed. This is part of a wider naming cleanup alongside other files, such as `accountWindows` becoming `accountController` and `boundedPipeName` becoming `pipeName`.

The rename is the whole change. The domain comparison, the path-boundary logic and the cookie filtering stay as they are, so existing cookie-matching tests should pass untouched. If there is no test yet, one could still fix the current behavior. It would cover an exact host match, a subdomain that matches only through a leading-dot domain, and a path like "/ab" that does not match "/a".